The maximum-range calculation in the firing script computes several intermediate values (launcher height, velocity components, a vertical velocity term) that never affect the returned range, and carries a misleading comment about them. Clean it up so only the range computation remains, with identical results.

CalculateMaximumRange reads FirePos.position.y into distToLauncherInMeter, splits totalPower into ux_ and uy_, and computes vy_ from a square root involving gravity and that height, yet the return value is only range_, the flat-ground formula based on totalPower, the sine and cosine of displacementAngle, and gravity. None of the height or component terms reach the result, and the comment above them only admits as much. The dead code makes the method look as if it accounts for launcher elevation when it does not, and the square root can even produce NaN for some inputs without anyone noticing, because the value is thrown away.

I could try to make the height actually count, but that changes gameplay behaviour, so I'll keep this to a pure cleanup: delete the unused locals and the stray blank lines, and rename range_ to range. The formula, the Mathf.Abs wrapper and the trailing explanatory comment stay exactly as they are. Nothing outside this method needs to change. Any test should simply confirm the returned range is unchanged for a few launcher angles and power values.